The per-connection blackbox-mode array is allocated with a fixed size of six entries, separate from the library's configured maximum number of connections. If that maximum changes, the sizes drift apart. The array should always be sized to match the connection maximum.

Right now the per-connection initialisation sets `stcTcpCon[TcpIdx]._kzBlackboxMode = new Int16[6]` and then zeroes entries one by one, starting at index 0. The six is a bare literal. It probably mirrors the connection count, since the array appears to hold one blackbox flag per connection. If `HTCL_TCP_CONSTANTS.MAX_CONNECTIONS` ever differs from six, code that indexes this array by connection number would either overrun it or leave slots unused. I want the allocation tied to the constant, cast to `Int32` as the array size requires, so there is one source of truth.

I keep the explicit zeroing as it is. A fresh `Int16` array is already zeroed, so those assignments are redundant, but harmless. The edge case to check is that `MAX_CONNECTIONS` is larger than the highest index written explicitly in that block; otherwise the initialiser itself throws. A test should construct a connection and assert that `_kzBlackboxMode.Length` equals `MAX_CONNECTIONS`.